The status tree flags the service stay ("Perioada de imobilizare în service a fost depăşită!") the wrong way round. It probably warns while a vehicle is still inside its allowed stay and stays quiet once that stay has run out. The warning should appear only when the stay's end date has passed, so that overdue vehicles are caught.

The check computes the stay's end as DataTransfer plus NrZileImobilizare days, using CDbl so fractional days shift the end by hours. It passes that end and Now to compareDates and raises the red alert when the result is 1. It also counts the alert in nAuto_AlerteExpirate. I read compareDates as probably returning 1 when its first argument is the later one, and 2 when it is the earlier one, but I still need to confirm that in compareDates itself. On that reading, the current test fires exactly when the end is still in the future.

The fix is to compare against 2, so the alert means "the end lies before Now". I keep Now with its time of day and the CDbl handling as they are, and I fix the comment so it no longer calls 1 overdue. A test should pin down both sides. A row whose end is already past gets the imobilizare_depasita node and raises the counter. A row whose end is still ahead gets neither. The equal case depends on what compareDates returns for equal values, which I should check.